Nothing checks how the resolve-options analyzer handles a malformed package.json among the files it is given. One broken manifest in a scan should not abort or pollute the results for the valid ones. The wanted outcome is a regression test that holds this behaviour in place.

The existing tests drive `IResolveOptionsAnalyzer.GenerateResolveOptions` through the test host, passing package.json paths, the host folder and `ScanArguments`, then checking `FileResolveConfigurations`. I believe the analyzer already copes with unparsable manifests, probably by catching the parse error and leaving that file out, but I still need to confirm that in the analyzer itself. Whatever it does, no test fixes it, so a later refactor could let one bad file throw and fail the whole scan. No production code needs to change here. The value is in making the expectation explicit.

The test writes the normal `App` fixture plus `broken/package.json` holding only "{", which is the smallest truncated-JSON case. It passes both paths and asserts there is exactly one configuration, keyed "app/package.json". That one assertion covers three things: the call does not throw, the valid file is still resolved, and the broken file gets no entry, not even an empty one.